The LAN co-op code uses short or misleading local names that make it hard to read and review. In the remote input device, the snapshot of the peer's input is a one-letter variable. The table that maps the first eight actions to controls is named as though it held d-pad entries, but it holds left and right stick directions. Similar one-letter or vague locals appear in the connection UI and the transport. The names should be descriptive and accurate, with no change in behaviour, so the next person reading the input mapping is not misled about what it drives.

In the remote device's Update, the current RemoteInput snapshot is copied into a local named i. The loop then runs action from 0 to 40. For the first eight actions it turns the signed MoveX, MoveY, AimX and AimY values into non-negative per-direction values. For the rest it tests a bit in Buttons. A single letter is tolerable in a short loop. Here, though, the letter sits next to a loop counter called action and reads like an index, which it is not. I want to call it input so each case reads as what it is: a direction of the peer's stick input.

The bigger problem is in ControlFor. The first eight actions map through an array named dpad, but every entry is a LeftStick or RightStick direction. The game gets analog stick controls, not d-pad controls, and the name says the opposite. Someone who trusts the name might wire real d-pad handling wrongly or hunt for a bug that isn't there. Renaming it to sticks makes the name match the contents. I'm deliberately not changing the order of entries or any of the index arithmetic. The offsets for Action1 (actions 8 to 19), Button0 (20 to 39) and the fallback to Back stay as they are, so the mapping is byte-for-byte the same.

The same clean-up fits the neighbouring files. In the connect flow, the parsed port p becomes portNumber, and its validation bounds stay the same. In the transport's accept loop, p becomes accepted, which also keeps it from reading like a packet or peer. In Drop, was becomes hadPeer, so the condition for raising DisconnectedEvent says what it checks. Each rename is local to its method, so there is nothing to shadow or collide with. I should still check that no other local in those scopes already uses these names.

No behaviour changes, so the existing build is the main check. A useful test would fix ControlFor's output for representative actions: 0 to 7 give the stick directions in their current order, 8 gives Action1, 20 gives Button0, and 40 gives Back. That would catch an accidental reorder during the rename.